The conversion constant in the timer code is named as if it converts nanoseconds to milliseconds. The timer values are in 100-nanosecond units, as its own comment says, so dividing by 10000 gives milliseconds, not "nanoseconds to ms". The misleading name makes the about-box display and the command-line parsing harder to read. It invites someone to "fix" the factor to a million. I want the constant's name to say what it really represents. The numbers users see and the values accepted on the command line must stay exactly the same.

The class has a private double constant of 10000, currently named NS_TO_MS. The comment above it explains that timer values are in 100-nanosecond units and that dividing by 10000 yields milliseconds. So 5000 displays as 0.5, and a command-line argument of 1.5 becomes 15000. The name disagrees with that comment. A true nanosecond-to-millisecond factor would be a million, so the name tells a reader the wrong thing about the units held in m_uiDesiredResolution, m_uiMinimumResolution, m_uiMaximumResolution and m_uiActualResolution.

I am renaming it to UNITS_PER_MS. That says "this many timer units make one millisecond" without claiming a base unit the values do not have. I considered something like HUNDRED_NS_TO_MS. A plain units-per-millisecond name reads naturally in both directions it is used. It divides in the about-box code, where fDesired, fMinimum, fMaximum and fActual are computed. It multiplies in ParseCommandlineTimer, where fValue is scaled into uiValue before the range check against m_uiMaximumResolution. The value stays 10000, so every displayed number and every parsed argument behaves the same. The range-check logic and the deliberately swapped minimum/maximum labels in accStatus are untouched.

Every reference has to change together: the declaration, the four divisions in the about dialog, and the multiplication in the command-line parser. The constant is private, so nothing outside the class should be affected, though a quick search of the project for the old name is still worth doing. A test only needs to pin down unchanged behaviour. An argument of 1.5 should still yield 15000 internally, and a resolution of 5000 should still display as 0.5.